In the business controller components, several local variables have names that are misleading, misspelled or too terse to read. In the query-string parsing code, `queryKeys` actually holds only the end-value entries, `searchPatameters` is a typo, and the list that builds the URL query is called `sel`. Sibling components have similar problems: `q`, `p`, `bs`, `beCardTem`, and a boolean `inQueueCheck` that is true when the item is not queued. I want these names to say what the values are, so the search/URL round-trip and the action filtering are easier to follow and review. Behaviour must not change at all.

The controller reads search state from the URL. When `queryValues` has entries, it splits them into three groups: keys ending in "endvalue", keys starting with "operator", and everything else. It then walks `SilverBc.MainBusinessEntity.Data.SearchFields`, matches each field's `MappingPropertyName` against the plain parameters, and, when the operator is "between" or "notbetween", looks up the matching end value in the first group. The first group is called `queryKeys`, which suggests it holds all keys. It holds only the end-value entries. The third group is `searchPatameters`, with a typo. The reverse path, `UpdateSearchFieldQueries`, builds the query string into a list named `sel`. That name says nothing about the contents, which are the `key=value` fragments joined with '&' and passed to `UpdateUrl`.

Nothing here is broken at runtime. The issue is readability. Someone reading the between-operator branch has to scroll back to learn that `queryKeys` is filtered by `EndsWith("endvalue")`. I'll rename it to `endValueKeys` so it sits beside `operatorKeys`, fix the spelling to `searchParameters`, and call `sel` `queryParts`. I'm keeping the structure as it is. The repeated `ToLower()` calls, `AsQueryable()` over an in-memory collection, and nulling locals at the end all invite cleanup, but changing them would mix behaviour-adjacent edits into what should be a pure rename. The renames need to be easy to verify as no-ops.

The same kind of naming shows up in sibling files, so I'll fix those in the same pass. In the search field component, the pattern variable `q` in the in/notin branch holds the values being turned into `ChipItem`s, so it becomes `values`. In the grid renderer, `beCardTem` becomes `beCardTemplate`, and `p` becomes `groupProperty`, since it is the grouping property whose `ValueToString` is written into the group header. The table renderer has a `BusinessEntityProperty p` that serves the same purpose for `SbepValueViewer`, and it gets the same name. In the action filtering loop, `bs` is a silver business entity, so it becomes `sbe`, which matches the convention elsewhere.

The one rename that matters for meaning is `inQueueCheck`. It starts true and is set false when some queued action has the same `ActionId` and the same key value. Read literally, "inQueueCheck" being true suggests the item is in the queue, which is the opposite. `notInQueue` matches the condition `notInQueue && isVisible`, which, together with `isEnable`, is what lets an entity through. The logic stays the same. Only the name now agrees with it.

On edge cases, every reference must be renamed together or the build fails, so the compiler catches misses. Shadowing is the thing to watch for. `sbe` is already used as a loop variable in the grid files, but in the action filter the lambda parameter is `q` and `queueUser` is separate, so probably nothing collides. I'll still check that no outer `sbe` exists in that method. `values` in the search component also needs checking against any field or property of that name. The Razor-generated-style sequence numbers in the builders stay untouched.

For tests, behaviour should be pinned rather than names. A round-trip test would help: take a set of search fields including a between operator with an end value and an in operator with several values, build the URL query, parse it back, and assert the same operators, values and `ValueEnd`. For the action filter, a test should check that an entity already queued for the same action is excluded while a visible, enabled one is included. Both should pass unchanged before and after.